When the app goes to the background and comes back, the video player always starts playing again. That happens even when the user had paused the video, or when the video had not started yet because it was waiting for an ad. Coming back to the app should leave a paused video paused, and only a video that was actually playing should resume. This matters because sound and video that start on their own are jarring.

Right now the deactivation handler may remember the stream URI, and then it calls Pause. ApplicationHelper_ApplicationActivated calls Start with no condition, so the state before suspension is lost. Start cannot tell a video the user paused from one that was playing. I will record whether media.CurrentState is MediaElementState.Playing at suspension time, before Pause changes it, and store that in a new field. On activation I call Start only if that field is set. A video waiting for an ad is not in the Playing state, so it stays paused, which is what we want. I keep the existing URI-restore path as it is. I considered a check on activation instead, but Pause has already run by then, so the state has to be captured before pausing.

While I'm here, the loaded handler adds VideoPlayerOrientationChanged to the frame's OrientationChanged event every time it runs past its early return. A control that gets loaded again would therefore handle each orientation change more than once. Removing the handler just before adding it keeps it to one subscription. The test should pause a playing video, raise deactivated and then activated, let the host run briefly, and check that the state is still Paused.